The integration tests never prove that the AI API capability can answer an administrator question using the live Core's LAN state. Any break in that chain goes unnoticed: inference stub, agent, tool call, Core. The wanted test starts the inference stub and the AI API against the fixture's Core, asks the administrator agent to check the LAN state, and expects a reply that carries the device's Ethernet IP address. For that test to be reliable, the fixture must wait until the Core's LAN state is actually populated. When a helper process fails to start, its output should appear in the failure.

Today the fixture starts the domain-manager stub through `Start`, which redirects stdout and stderr but attaches no readers. It then reads the first stdout line synchronously and slices from the first "http". This is fragile. If the stub prints anything before its "listening on" line, `IndexOf` returns -1 and the slice throws. If the stub dies, `ReadLine` returns null and we get a bare null reference with no hint why. Its stderr is also never drained, so a chatty process could probably block on a full pipe. Only `StartCore` wires up output capture, so only the Core gives a useful message on failure.

Core readiness is currently "`/device/info` returns success". That is enough for the existing tests. It is not enough for a test that reads the LAN state through the AI API. The Core can answer HTTP before the network monitor's first poll has run, and then `/lan/state` would come back empty or without the connection fields. The new test would then be racy. So readiness should mean that `/lan/state` answers and its body contains "isConnected". The state is filled at that point.

The new test starts two more processes, the inference stub and the AI API binary, and must wait for the API's `/health`. I want one way to start processes and one way to wait for them. So I fold the output capture from `StartCore` into `Start` itself, with an extra `StringBuilder` parameter, and `StartCore` becomes a one-liner. I pull the polling loop out into a static `WaitUntil(condition, process, output)`. It keeps the existing 90-second deadline, the 300 ms sleep and the two failure cases, exited and timed out. The messages now name the process file name instead of "The Core", because the helper serves several processes. A small `Answers(http, path)` wraps a GET and maps an `AggregateException` to false, the same as the old inline try.

Because `Start` now begins async reads on stdout, I can no longer call `StandardOutput.ReadLine` on the domain manager. Mixing sync and async reads on one stream is not allowed. Instead I wait until the captured text contains "listening on", reading it under the same lock the handlers use. Then I pick that line and slice from "http". I trim the result, since `AppendLine` adds a line terminator that would otherwise end up in the base address.

The test itself gets two free ports and an environment with `HOME` set to the fixture directory, `VELTETRA_INFERENCE_PORT`, and `VELTETRA_CORE_URL` pointing at the fixture's Core. Both processes share one output builder, so a failure shows everything. It waits on the API's `/health`, then posts to `/agents/administrator/chat` with a message naming `get_lan_state`. The inference stub probably turns that into a tool call deterministically. Both processes are killed with their trees in a finally block, so a failed assertion doesn't leak them. `using` disposes the handles.

The assertion pins the whole path end to end. The reply must contain "ipAddress is " followed by the Ethernet address from the fixture's `device.json`, with the prefix length stripped at the slash. That value can only appear if the agent really reached the Core's `/lan/state` through the tool. If the stub or the agent formats the field differently, this is the line that breaks, and that is intended. The existing tests should behave the same under the stricter readiness condition, only starting slightly later.